When a player removes a favourite mail, the game asks for confirmation. If the player first cancels that confirmation and then makes the mail a favourite, the next press of remove brings up the confirmation, but it closes on its own a few frames later without the player choosing anything. The dialog should stay open until the player answers it, so the player keeps control over whether the mail is deleted.

`PlayCloseAnimation` marks the frame as closing. It then looks for a `GUIShowAnim` under `rootObject` whenever `rootObject` is not null, plays its close tween, and lets the tween's end ask `GUIFrameMgr` to close the frame again. It does not check whether the frame is actually visible. After the cancel, the favourite step closes the dialog frame again. The dialog is probably already hidden by then, so it gets a close tween that cannot run yet. That tween probably waits and fires as soon as the dialog is shown again, which would explain why the next confirmation vanishes. I could try to cancel a pending close when a frame is shown, or stop the favourite path from closing the dialog. Both treat symptoms at one call site. The general rule is simpler: a frame that is not shown has no close to play. So when `rootObject` is not active in the hierarchy, I treat it like having no animation and close at once through the existing else branch.

Closing hidden frames immediately can shift timing elsewhere. Other tests that rely on close timing need checking. The change-head test probably needs a few extra engine frames before it asserts that the frame is gone, and a city layout-mode sequence deserves a test that its screen survives. The new mail test should go through the whole flow: remove, cancel, wait until the common dialog frame is inactive, favourite, then remove again. It should then run the engine for 10 frames and assert that the sure button is still shown. It needs the `UnityEngine` namespace imported.